EnemyInfoWidget keeps its name label in a field called `name`, which hides the `name` every MonoBehaviour inherits, causing a compiler warning and making `name` ambiguous in the class. The enemy name display should keep working without that clash.

EnemyInfoWidget declares a private UILabel field `name`. In `init()` it fills the field with the label found under "enemyInfoName", and `setName` writes to its `text`. Because MonoBehaviour inherits a `name` property from UnityEngine.Object, the field hides that member. The compiler warns about this, and any code in the class that means the object's name silently gets the label instead. HeroInfoWidget has the same clash, so I am fixing both the same way.

I could mark the field `new` to silence the warning, but that keeps the confusing shadowing. Renaming it to `nameLbl` fits other label fields, such as `devolLbl` in DevoWindow, and frees `name` again. The field is private and accessed only through `init` and `setName`, so no public surface changes. I should still check the rest of the class for any other bare `name` use before renaming. A test should confirm that `setName` still updates the label's text and that `name` on the component again returns the GameObject's name.